When I drag the bottom strip of the multi-choice dropdown list to resize it and let go of the mouse button while the pointer is still inside the strip, the resize doesn't end. Moving the mouse afterwards keeps changing the list's height. Releasing the button should always end the resize, wherever the pointer is.

In the dropdown controls, OnMouseUp calls CheckResetResize when the left button comes up. From the symptom, that helper probably clears bIsResizing only when the pointer has left the resize strip, though I still need to confirm its exact condition. So a release inside the strip leaves bIsResizing set, and OnMouseMove keeps resizing with no button held. Ending a drag shouldn't depend on where the pointer is. On left-button up I'll set bIsResizing to false and put the cursor back to Cursors.Default directly. That cursor reset may be a bit early when the pointer still sits over the strip, but the next mouse move should probably restore the sizing cursor. CheckResetResize may still be used on other paths, so I'll leave it alone. The same OnMouseUp logic exists in two dropdown classes, and I'll fix both.

The test puts an AdaMultiComboBoxDropdown on a shown form. It places the real cursor just below list.g.Bottom, because the strip check may read Cursor.Position. It then invokes the protected OnMouseDown and OnMouseUp there, then OnMouseMove 30 pixels lower with no button held, and asserts the list's Height is unchanged.